Several hand-built dialogs each assemble the same OK/Cancelar footer themselves: two buttons, a bottom right-to-left flow panel, and the Enter/Esc key wiring. The footer should be built in one shared place, so every dialog gets the same buttons, layout and keys, and a future change happens once.

This company-selection dialog in GRBase.selecao currently creates btOk with no DialogResult and btCancelar with DialogResult.Cancel. It puts them in a FlowLayoutPanel docked to the bottom, 34 high, right-to-left, adding Cancelar first so it ends up at the right edge. It then adds that panel after the list and the "Selecionar tudo" checkbox and sets AcceptButton and CancelButton. The date dialog, the period dialog and the paper dialog repeat this nearly line for line. I'm moving it into a static helper, PoeOkCancelar, which hands the buttons back through out parameters. That way each form keeps its own fields and the Click handlers it attaches afterwards, which a helper returning a finished panel would not allow.

Order matters. Docked controls are laid out by z-order, so the helper has to be called after the form's other controls, which is where the old Controls.Add(botoes) sat. The helper's comment should say this. The paper dialog used to give OK DialogResult.OK, so that caller sets it again after the call. Here OK keeps no DialogResult and btOk_Click still decides when to close. A check should confirm that Enter runs btOk_Click, Esc cancels, and the footer stays under the list.